The partial class c__uo_datawindow is declared inside the Sybase.PowerBuilder.Win namespace. Other generated PowerBuilder classes sit in the global namespace, so the two halves of this type, and its references to the others, probably don't line up. All these classes should live together in one namespace so the project builds and resolves names consistently.

Right now this file wraps c__uo_datawindow in namespace Sybase.PowerBuilder.Win. Most of the other partial class files I'm touching declare their classes at global scope. For c__w_counting_application_preview and c__w_system_settings, one part is inside a namespace (Sybase.PowerBuilder.Win or IMDesktop) and the other is global. If a partial class is split across namespaces, C# treats the parts as two separate types. That probably explains the mismatches. The fix is to remove the namespace block here, and in those files, so every part of each class is in the global namespace.

Taking the class out of Sybase.PowerBuilder.Win has a side effect. Unqualified names that resolved only because the code was inside that namespace now have to come from using directives. The existing using for Sybase.PowerBuilder.Win covers most of them. I'm also adding an explicit alias, PBSystemFunctions = Sybase.PowerBuilder.Win.PBSystemFunctions, so that name binds to the Win type and not to some other PBSystemFunctions that may be visible. I'm adding the same alias to the sibling files for consistency. One file also needs an alias for PBDataStore. Any remaining files that still declare these classes inside a namespace still need a check. The test is simple: the solution compiles, and each partial class merges into a single type.